Trains on curved tracks travel faster than the speed they are configured with, and the error grows with how sharply a track bends. Each train's per-path progress step should come from the length of the curve it actually follows, so on-screen speed matches the configured value on every track.

When the train mover is set up, each entry of incValue is speed divided by a local Length helper. That helper adds up straight-line distances between consecutive nodes of the iTweenPath. iTween, however, moves the object along a smooth curve through those nodes, which is probably longer than the chord sum on any bend. The step is therefore too large, and the train covers the curve faster than intended. Since iTween already offers iTween.PathLength, which probably measures the interpolated curve the tween follows, I will use it rather than write my own sampling. That keeps the length and the motion defined by the same library.

After the switch the private Length helper has no use, so I will delete it. First I need to search the rest of the class for other callers. Paths with fewer than two nodes still need a look, because a zero length would give an infinite step. A test should check that a train on a curved path takes the length of that curve divided by speed to finish it.